The Contact table has columns whose names start with a digit, such as [1Contact], [2Contact] and [1Country], and the DataTable gives them different names. ContactBLL needs the Contact table adapter to read and write those columns correctly: filter by a where clause, fill the typed table, edit a numbered field and save it back. This behaviour is not covered by any test today, so a regression would go unnoticed.

The table adapter tests cover simple adapters and one keyed by a text Id, but no adapter where the database column names and the typed DataTable property names differ. Contact is such a case. [1Contact] appears as Item1Contact, [2Contact] is set as item2Contact, and [1Country] appears as _1Country. The name mangling is unclear, so the mapping between the two is probably where a bug would hide. It has to work in both directions: reading through GetData and writing through Update.

I'll add a test that inserts a row with Clientno 77 directly, narrows the adapter with SetWhereClause, and checks both mangled properties. It then sets the second contact, asserts that Update reports exactly one row, and reads the row back with a where clause on the bracketed [2Contact] column. That second filter also checks that a raw column name with a leading digit works in the where text. If the adapter's column mapping is wrong, I'll still need to fix it in the adapter code.